When a settlement document is opened again, its detail lines come back without their total charges. The other amounts on each line, such as settlement, bill and offer values, reload correctly. Total charges should also survive a save and reload, so the figure a user entered is not silently lost or shown as zero.

The display routine walks the detail rows and copies each column onto the detail object through LANRERIAConvert. It reads DetailDate, SettlementAmount, BillAmount, SelfOfferValue, MPOfferValue and Remark. It never reads TotalCharges, so on display that property keeps its default value. I plan to read row["TotalCharges"] with LANRERIAConvert.ToDouble, placed beside BillAmount, which matches how the other amount columns are mapped.

This only works if the detail query actually returns a TotalCharges column. If it does not, the row indexer will probably throw rather than quietly return zero. That means the display query and the save path still need a look, to confirm the column is selected and is written in the first place. I also need to check that the detail class has a TotalCharges property. A test should save a line with a non-zero total charges value, display it again, and assert that the value is unchanged.